The tray, the service bell and the tip box sit at z 3.1, beyond the 0.8-deep counter centred at z 2.5, so they probably hang off the coffee bar. They should sit on the bar's left end, clear of the machines and cups. The customers' scene setup also still builds its own cups and litter, both now held by other parts of the scene. This risks two cup prefabs per size under different names (shortCup beside ShortCup) and competing litter setups. Each thing should have one owner, and drinks should be spawnable by the cup names the rest of the game uses.

Today the customers' setup does three things it shouldn't. It wires the tray at x 0.9, the bell at x -0.3 and the tip box at x 0.3, all at z 3.1. The coffee counter is centred at z 2.5 with a collider 0.8 deep, so it spans roughly z 2.1 to 2.9, and these three probably float just behind its edge. They also sit in the middle of the bar. The machines, the short cup at x 1.6, the knock box at x 2.6 and the ice box at x 3 share that bar. Its left end, from about x -4 upward, is empty, so that is where the service items belong.

I'll place them at z 2.5, on the counter's centre line. The bell goes at x -3.35, the tray at -2.8 and the tip box at -2.3. That keeps the bell at the outer edge and the tip box nearest the middle. The height of 0.95 stays the same, matching the other counter items. The tray's three slots are positioned locally at 0.15 spacing, so they move with it. That keeps the whole tray within about a quarter metre of -2.8, clear of the bell and the tip box.

The cups are the bigger problem. BuildCups collects every recipe's items and makes one Container prefab per CupSize, named with cupSize.ToString(). That gives lower-case names like shortCup, which it appends to SpawnManager.spawnableObjects. The props part now places a cup named ShortCup, and the tests are switching to capitalised names. If I keep this code, spawnableObjects holds two prefabs per size with names that differ only in case. Which one a lookup finds then depends on how spawnObject matches names, and that still needs a look. The clean fix is to drop the cup building here entirely. BuildCups keeps only the tutorial guest's fixed order, a short espresso, and the Append helper goes with it. I'm not renaming the cups here instead, because that would still leave two owners.

The litter is the same story. This file fills CleaningController's footprint, ground and cigar dirt arrays through reflection when they're empty. The street setup has a similar stopgap, which is also going away. The staff's part now owns the litter, so I'll remove the loop and DirtPrefab. Because the old loop only filled empty arrays, the order of setup decided which version won. Removing it makes the owner unambiguous. The sound-filling loop stays, since it still gives blank clips to empty AudioClip[] fields. That means System.Reflection is still needed here. I'll check whether System.Collections.Generic is still used elsewhere in the file before keeping that using.

The header comment needs to change too. It should say the guests drink from the props' cups and drop the litter the staff's part holds. The comment on BuildCups should point to the props for the cups. That way nobody re-adds a fallback here later.

A test should check three things. First, that spawning by the capitalised cup name, through the same helper the order tests use, returns a Container of type cup for every size. Second, that only one spawnable prefab exists per size. Third, that the tray, the bell and the tip box each rest within the counter's bounds, don't overlap each other, and can still be reached as ServiceTray, ServiceBell and tipbox. It's also worth asserting that CleaningController's dirt arrays are non-empty once the scene is built, so removing both stopgaps doesn't quietly leave guests with nothing to drop.